Stopping the server routines from the admin panel does not fully stop them. A high-frequency pass that was already scheduled for later still runs when its delay ends, and restarting can launch a second pass on top of a pending one. Stopped should mean nothing runs until restarted, and a restart should give exactly one pass.

When a high-frequency pass is due but the minimum gap (timeBetween2HF) since lastStartedHFRoutines has not passed, the code schedules startNextHFRoutine by name with Invoke. That call goes straight into the HF pass without checking routineEnabled. So if an admin toggles routines off through startStopRoutines during the wait, the pass runs anyway. I'll schedule startNextRoutine instead. It is probably the entry point that respects the enabled flag and picks the frequency. I still need to confirm it checks routineEnabled. Cancelling the Invoke in startStopRoutines would also work, but it would lose the timing on restart.

This brings in a second problem. Restarting while that delayed startNextRoutine is still pending would begin a pass now and another when the timer fires. So startStopRoutines should start one only when IsInvoking("startNextRoutine") is false. Separately, when a routine is removed from HFRoutines or LFRoutines, I should also drop it from currentRoutineCalled if its frequency matches currentRoutinesType. Otherwise the running pass may still wait on it.

A test should check three things. After a routine finishes, stop routines and advance past the 900 s interval. Only the one original routine should exist. Restarting should then add exactly one more.